Other scripts have no way to replay the enable tween on a UI element without toggling it off and on. Animated prompts also need to restart from a chosen animator state and move on to another. Separately, callers want a one-line way to fade a CanvasGroup's alpha with an optional completion callback.

Today UIOnEnableTweening only runs its scale-up and fade-in tweens from OnEnable, and pauses them in OnDisable. The only way to replay the effect is to deactivate and reactivate the object. That is clumsy, and it fires every other enable/disable side effect too. I'll add a public Play that simply calls OnEnable. I'll also add an overload that takes a from-state and a to-trigger: if the object has an Animator, it calls animator.Play(inFromState), then SetTrigger(inToTrigger), then OnEnable. When there is no Animator, it falls back to the plain tween. Callers pass the state and trigger names, so I don't check that they exist.

For the fades, I'll put a static extension class, CanvasGroupTweens, in the same file. Its LerpFloat wraps DOFade and attaches OnComplete only when a callback is given. It returns the Tweener so callers can chain or kill it. Call sites elsewhere probably need to switch to these. A test should check that Play restarts the tweens on an already-active object, that the overload sets the animator state and trigger, and that LerpFloat's callback fires only when one is supplied.